The server-side NPC script is hard to read and maintain. Its local variables have generic names like `component` and `componentsInChildren`, which say nothing about what they hold. Its uLink reads and writes all pass an empty `new object[0]` argument that adds noise and allocates for no reason. The same kind of cleanup is under way in the game server code. I want this script to read clearly, with names that describe their contents and simpler serialization calls, while behaving exactly as it does today.

Today `Start` looks up the `PathFindManager` on the "GameServer" object and keeps it in a local named `component`. It registers the NPC and sets its destination to its current position. It then collects every `SkinnedMeshRenderer` in the children into `componentsInChildren` and deactivates their game objects, since the server does not render anything. The uLink callbacks read the `GameCharacter` from `initialData`. When writing, they send position, velocity, rotation and `animState_Parle`. Every one of these calls has a trailing `new object[0]`.

The work is pure readability. I am renaming the locals to `pathFindManager` and `renderers`, which says what they hold. I am dropping the empty argument arrays. They probably feed a params parameter, so calling without them should bind to the same overload and pass an empty array anyway. That still needs a check against the uLink signatures. If `Read<T>` or `Write<T>` turned out to have a different non-params overload, the call could resolve elsewhere. I am not restructuring further, for example by caching the manager in a field or changing how renderers are found. That would go beyond a behaviour-preserving cleanup.

The order and types of the stream writes must stay identical, because clients read them in sequence. A test, or at least a manual check, should confirm three things: the NPC still registers with the pathfinder, its renderers are hidden on the server, and a client still receives the same position, velocity, rotation and talking state. Beyond that, the only requirement is that the script compiles.